Two things are wrong when working with TSN time-series files. The sampling frequency reported for a file is wrong whenever it is above 255 Hz, such as 1000 Hz. Subtracting one TSN file from another gives samples that do not equal file1 minus file0, through both the TSN and the node variants. The frequency and the per-page difference have to be right, and tests should keep them right.

The header parser builds f_muestreo from arr[18] plus arr[20] times 256. The frequency is stored in bytes 18 and 19, so the high byte is taken from the wrong place. Any rate that fits in one byte still comes out right, which is probably why this went unnoticed. At 1000 Hz the high byte is needed. The fix is to use arr[19]. I want a test that writes a 1000 Hz file and checks getinfo: it should return 1, header.f_muestreo should be 1000, ini should be t0, and for a 5-second file fin should be t0 plus 4 seconds.

In both subtraction routines, the page loop calls header.leer_header on fid before reading bytepage0. The second stream, fid0F, is read straight into bytepage1 with no header read first. Its page buffer is therefore probably shifted by the header bytes, and the difference comes out misaligned. Reading header2 from fid0F first keeps the two streams in step, and this has to be done in both copy_substract_TSN and copy_substract_Nodes. For the test I make the second file's samples 5 times the first minus 3000, so each difference is nonzero and changes from sample to sample. I use 3 seconds at 4 samples per second and 2 channels. I then open the result over the full window and check all 12 samples in both channels. A single theory runs both routines so neither can drift from the other.